The Excel report exports no longer build against the Excel library version the project is moving to. That version has no static license-context setting and no ExcelPackage constructor or SaveAs overload that takes a plain path string. Every export that fills a template and writes a copy to the temp upload folder should build and work as before: same cells, same returned site-relative path, and the template file left untouched.

Each export method follows the same pattern. It maps a template path and a temp output path, deletes any earlier output file, and reads the localized "None" text. It then sets ExcelPackage.LicenseContext and opens the template with new ExcelPackage(filePath) using a string. It fills cells on Worksheets[0] and finishes with package.SaveAs(newFilePath). This file has two such methods: one that writes fixed addresses such as row 27, columns 4 to 6, and one that ends with AutoFitColumns. The same pattern also appears in the purchase, localization and other report factories, and some of those use the NonCommercial value instead of Commercial.

The LicenseContext member and the string overloads are probably missing from the library version the project now references. The static assignment simply goes away, along with the comments that call it required. I wrap both paths in FileInfo, which the old and new APIs both accept. That is the smallest edit, and it leaves the cell-filling logic untouched. I am not adding a shared helper for opening and saving, because that would touch every method's structure for no gain. System.IO is already used through File.Delete, so FileInfo should resolve in this file without a new using, though each of the other files still needs a check.

Behaviour should not change. SaveAs with a FileInfo still writes to a new path, so the template stays unmodified, and the earlier File.Delete still clears a stale output. Every call site across the factories has to be converted, or the build fails. A test should run each export and check three things: the output file exists at the temp path, a few known cells hold the model values, and the template's bytes are unchanged.